The IcePatch2 file server can be hosted, but a client cannot talk to it. No helper exists to turn an object proxy into a typed FileServerPrx through FileServerPrxHelper.checkedCast or uncheckedCast. Without it, nobody can list files per partition, read partition checksums or the overall checksum, or fetch compressed file chunks, whether the server runs remotely or collocated in the same communicator. I want full client support for the FileServer interface, with both synchronous and asynchronous calls. It must report the interface's user exceptions properly. It must also work when the servant implements getFileCompressed asynchronously and sits in the same process.

The namespace already declares the FileServer side of the contract: the proxy interface, the delegate interface FileServerDel_, the servant operations FileServerOperations_, and the AMI and AMD callback types that the helper code relies on. What it lacks is the client machinery: a FileServerPrxHelper, a marshalling delegate and a collocated delegate. As things stand, nothing can produce a working FileServerPrx. The Admin interface is getting the same treatment, so I will follow the shape of its helper and keep the two consistent.

All four operations are nonmutating and return values. So each public method, with and without an explicit context, funnels into a private overload. That overload turns an explicitly null context into emptyContext_ and then runs the usual retry loop. Unlike Admin's shutdown, it calls checkTwowayOnly__ first, because a oneway proxy cannot carry a result. It also retries through handleExceptionWrapperRelaxed__ rather than handleExceptionWrapper__, since resending an idempotent read is harmless. Only getFileInfoSeq and getFileCompressed get _async overloads, because those are the AMI callback types the interface defines. They simply hand off to the callback's invoke__ with a null or given context.

The marshalling delegate writes the in-parameters in declaration order. When the invocation fails, it rethrows the operation's declared user exception: PartitionOutOfRangeException for getFileInfoSeq, FileAccessException for getFileCompressed. Any other user exception becomes UnknownUserException. Decoding the sequences needs care. The FileInfo sequence calls startSeq with a minimum element size of 7, runs checkSeq inside the loop, and calls endElement on each entry. The byte-sequence sequence uses a minimum of 1 and reads each element through Ice.ByteSeqHelper. Both then close with endSeq. For the plain byte results I can read straight off the stream with readByteSeq.

The collocated delegate is where the real choice lies. Three operations dispatch directly on FileServerOperations_ after the usual servant-type check, which throws OperationNotExistException if the servant is not a FileServer. getFileCompressed, however, is AMD on the servant side. I have to call getFileCompressed_async and then turn the callback back into a return value. One option is a callback that just stores fields, but that breaks when the servant answers from another thread, or after the call returns. So I am wrapping a TaskCompletionSource<byte[]> in a small internal AMD implementation and blocking on it with GetAwaiter().GetResult(). That way ice_exception rethrows the original exception rather than an AggregateException. TrySetResult and TrySetException also quietly ignore a second response from a misbehaving servant. If the servant reports a LocalException through the callback, it comes out of result() inside the try. It is therefore wrapped in LocalExceptionWrapper, the same as with the synchronous operations, and direct__ is still destroyed in the finally block.

The casting helpers mirror Admin's: a same-type shortcut, ice_isA with and without context, facet variants that swallow FacetNotExistException, and unchecked casts. I also need createDelegateM__ and createDelegateD__ overrides, plus write__ and read__ for proxies that travel in parameters. The example program will change to build a FileServer proxy and pull files through it.

Tests should call through both a remote proxy, from stringToProxy, and a proxy returned by adapter.add, which probably takes the collocated path. They should check that the file list comes back across all partitions with correct paths, checksums and executable flags, and that the async form gives the same result as the sync one. They should also check that the partition checksum count matches. Finally, they should confirm that compressed chunks fetched by offset decompress to the original contents and that the declared exceptions come through as their own types.